The enrolment subjects list (the endpoint under /api/aluno/matricula/disciplinas) gives each subject's teachers, weekly lessons and hours. For a regular (basic) enrolment it does not say which option group or which shift the student's subject line is in. The front end needs both values to tell apart subjects that share a designation across option groups, and to show the shift the student attends. Regular enrolments should report the option group and shift of the student's line for each subject. Other teaching types, and subjects the enrolment has no line for, should report 0.

Right now GetDisciplinasMatricula runs a single query on the database for the teaching type. It joins Horario, Disciplina and Matricula on the enrolment's class, filters by designation prefix, and groups the rows by Fk_Disciplina. From each group it builds a DisciplinaMatricula with the designation, a teacher name dictionary, the lesson count and the summed hours. Nothing in that path reads the enrolment's subject lines, so it has no option group or shift to return.

That information is in the enrolment's lines. The LinhaMatricula.Linhas query text in InovarDal.DALENSINOBASICO already gives Fk_Disciplina, Fk_GrupoOpcaoDisciplinar and Turno per line. I plan to wrap it as a subquery, filter on Fk_Matricula, and key the result by subject. I could instead join it into the timetable query. That would multiply rows per timetable slot and break the Tempos count and the Horas sum, so a separate lookup dictionary is cleaner. It only applies when BasesDados.De(tipoEnsino) resolves to BdItem.basico. For the other databases I use an empty dictionary, so the same projection code gives 0 for both fields.

Edge cases come next. An enrolment can have more than one line for the same subject. I order by Pk_LinhaMatricula and take the first of each group, which makes the choice deterministic rather than arbitrary. A timetable subject with no line gets null from TryGetValue, which maps to 0. I should still check whether Fk_GrupoOpcaoDisciplinar or Turno can come back NULL from Linhas. Convert.ToInt32 throws on DBNull, so if either column is nullable I need a guard. The select lambda turns into a block body so that the lookup can happen once per group.

Other changes follow from this. DisciplinaMatricula needs the new GrupoOpcaoDisciplinarId and Turno properties. The API projection that serialises this list has to expose them; the test reads them as GrupoOpcaoDisciplinarId and Turnos, so the output naming for the shift probably differs from the DTO property and needs a look. The doc comment on the method should describe both values and when they are 0.

The test should set up a known option group and shift for the seeded line: option group 3 on the curricular matrix row and shift number 2 on the shift offer. It should then assert that Português on the regular enrolment reports 3 and 2. Programação on the vocational database should report 0 and 0, which confirms the non-basic path stays inert. The existing teacher and hours assertions stay in place, so it is visible that the extra lookup did not disturb grouping or counting. Keeping the unauthorized case for another student's enrolment is also worthwhile.